The public height property for the standard-deviation panel is misspelled as HeightCltStdDev, while its sibling properties all use "Ctl". Callers should be able to use the consistent name HeightCtlStdDev. The combined-height getter should also use a local name that says it holds a height rather than a location.

Right now the property that returns mctlStdDev.Height is named HeightCltStdDev, and its #region markers repeat the typo. Its neighbours, ShowCtlsColPos_Values and HeightCtlsColPos_Values, spell the abbreviation "Ctl". HeightCtlsColPos_Values has a second problem: it adds mctlValues.Height and mctlColPosNeg.Height into a local called iLocation. That name suggests a coordinate when the value is a summed height, which the comment explains as 54 + 24 = 78 with the designer sizes. I'll rename the property and its region to HeightCtlStdDev and the local to iHeight. The getter logic stays the same.

The local rename is internal. The property rename changes the public surface, and nothing else in this file changes with it. So I still need to search the project for every use of HeightCltStdDev and update each one, probably layout code that shifts controls when panels hide, or the build breaks. A test should check that HeightCtlStdDev equals mctlStdDev.Height and that HeightCtlsColPos_Values still returns the sum of the two panel heights.